Callers of the file manager, such as the code that opens data files and the data-protection log reader, compare results against names like ErrNone, Success, ErrPhyOpen, ErrNoKcbAvailable and the log-file error names. The error-code enumeration does not define those names, so the callers do not build. The names should mean the existing native result codes, without changing any native value.

The ErrorCodes enumeration already defines the native results, including OK, DISK_FULL, NO_FILE, CANT_OPEN, ALREADY_ATTACHED, NOT_LOGGING_1 to NOT_LOGGING_3 and INTERNAL = 100. The callers use different names for the same meanings: ErrNone, Success, FileProcessedOk and others for OK, ErrPhyOpen for CANT_OPEN, ErrNoKcbAvailable for NO_FILE, and so on. Renaming the existing members would break the code that uses them now, and the values must not move because they mirror what the native DLL returns. So I add alias members that equal the existing ones. A separate constants class or a mapping helper would break comparisons against the enum type and switch statements over it.

Aliases share values, which causes two problems. A switch cannot list both OK and ErrNone as cases, and ToString on a shared value may return either name. Logging code that prints these names probably needs a look. Callers test the log-file trio as a range from ERR_FM_LOGF_FULL to ERR_FM_LOGF_READ_ONLY, so I map them in order onto NOT_LOGGING_1 to 3. I still need to confirm that those three values are consecutive, and I will say so in a comment. ErrorDp1Dead, ErrorDp2Dead and ErrorFatal reuse the trio's values. A test should pin each alias to its target value, check that the trio is ascending and contiguous, and check that ErrorFatal equals ERR_FM_LOGF_READ_ONLY.